The Free*IfAllocated helpers in Module1 read the buffer address out of the first 8 bytes of a node in a roundabout way. They read it as a signed long and then cast it to ulong, even though the value is an unsigned address and is passed on as a ulong. This makes the helpers harder to read than they need to be, and each one looks like it might be doing a sign-sensitive conversion when it isn't. I'd like these reads to say plainly what they do. The behaviour should not change: a zero address is skipped, and any other address goes to the matching release call.

Each of the helpers here follows the same pattern. This covers FreeNodeIfAllocated, FreeGnNodeIfAllocated, FreeIjNodeIfAllocated, FreeJdNodeIfAllocated, FreeLdNodeIfAllocated, FreeLeNodeIfAllocated, FreeLfNodeIfAllocated, FreeLgNodeIfAllocated and FreeLjNodeIfAllocated. Each one reinterprets the node pointer as a long pointer, dereferences it, and converts the signed result to ulong. It then compares that against 0ul and, if it is nonzero, hands it to iuw, ixs, ium, jhl, jps, jpr, jpq, jpo or ixt. The comment on the first helper already describes the field as "the buffer address" with zero meaning "nothing was ever allocated". Only the detour through long clashes with that description.

The fix is to read the 8 bytes directly as a ulong. Reinterpreting through long and casting to ulong yields exactly the same bit pattern, because a long-to-ulong conversion in an unchecked context keeps the bits. So nothing changes at runtime: the zero test, the branch and the argument passed to each release routine stay identical. The point is clarity. The read now matches the type the value is used as, and nobody has to reason about sign.

Another option is to keep the long read and compare it against 0L before casting. That still leaves a signed intermediate for what is an address. It is also no shorter, and it spreads the conversion into the call. Reading straight into the destination type is the smallest form that states the intent. I'm leaving the node parameter types alone, since those layouts are used elsewhere. Each read only ever touches the leading 8 bytes, so no other fields are affected.

Edge cases: the only value with special meaning is zero, and it means the same thing either way. A high-bit address would have come out negative as a long, but after the cast it was the same ulong. So I get no new behaviour for "negative" values, just as I intend. The same `(ulong)(*(long*)x)` shape shows up in sibling release helpers across other partial Module1 files. Those are ReleaseResizeableList, the ClearGuardRelease* family, ReleaseSjBuffer and similar. They should be brought into line at the same time so the codebase stays consistent. The iterator init functions that write `(long)((ulong)ptr)` could be simplified in the same pass.

For tests, I'd pin down two cases per helper if a harness can mock the release callees. A node whose first 8 bytes are zero must not trigger the release call. A node holding a value with the top bit set must pass exactly that unsigned value through. That second case proves the bit pattern survives the change unaltered.